The definition lookup's "may this come back null" flag reads as a double negative at call sites: passing false means a missing definition throws. The lookup is getting a positively named flag for that. The duplicate-shortcut tooltip in the controls options screen must keep working exactly as it does today.

When building the tooltip for a key bound to several actions, the code looks up each duplicate action's MyControlDefinition. For public ones, it also looks up the MyControlCategoryDefinition. Both calls to MyDefinitionManager.Get pass allowNull: false, so a missing definition throws rather than returning null. The null checks after each lookup then guard a case that probably never arises. The lookup's parameter is being renamed to a positive form elsewhere, and these call sites use the named argument, so they will stop compiling.

I'll switch both calls to throwOnNotFound: true. That is the exact inverse of allowNull: false, so a missing definition still throws. I'll keep the argument named rather than passing a bare positional bool, because that would hide the meaning again. I'll leave the existing null checks and the Public filter untouched so behaviour doesn't shift. A test should confirm two things. First, a key shared by several actions still shows "Category - Action" lines only for public actions. Second, an unknown action id still raises an error.